Entity classes override the load-query hooks under inconsistent names: BuildQuery, BuildSelectQuery, BuildKeyQuery, BuildIdentityQuery, _RetrieveEntity, CreateCollProducer. The policy category entity must override the same two uniformly named hooks as every other entity. Then it keeps compiling against the shared base and loading its rows as before.

Right now the policy category class overrides BuildQuery, which hands off to PolicyCategorySelect.Build. It also overrides BuildKeyQuery, which builds the key query from Context.GetIdentity(this) through PolicyCategoryKeySelect. Across the project the same two hooks have drifted into many names. The sibling entities are being moved to CreateQuery for row loading and CreateIdentityQuery for identity-based loading. Once the base declares those names, the old overrides here stop matching and the class no longer compiles.

I only rename the two methods. The signatures, the delegation targets and the doc comments stay as they are, because this is a naming alignment, not a change in how rows are loaded. The one thing to keep straight is that BuildKeyQuery maps to CreateIdentityQuery, not to some key-specific name. A test should confirm that the class builds against the renamed base hooks and that loading by key and by identity still returns the same rows.